Skipping the map 2 tutorial part way through leaves nested tutorial steps still running in the background. They can keep driving the hand, dialogue or input state after the skip. Tower selection also stays disabled afterwards. A skip should end the tutorial completely and give the player full control.

Right now Skip calls StopCoroutine(actionControl), which halts only the outer ActionControl sequence. Its nested steps run as coroutines of their own, started separately, so they survive the stop. Those orphaned steps can keep waiting and then change game state after Skip has restored it. The fix is to call StopAllCoroutines() inside the existing actionControl null check. This beats tracking each nested handle, because the steps are started in many places and would need bookkeeping everywhere. The catch is that it also stops any other coroutine on this MonoBehaviour. Anything Skip needs to keep running has to be started after the call, the way Tutorial_Map1 now starts CheckWin after stopping everything. Tutorial_Map3 gets the same change.

Skip already re-enables GetObject.Instance.Active, but SelectTower.Instance.Active is never turned back on, so tower selection stays blocked. I'm adding that alongside the other restorations. A test should skip mid-step and check three things: no tutorial step fires afterwards, tower selection works, and gameState is playing.